The document send methods misspell a parameter as "termianlId" instead of "terminalId". This affects both the private synchronous DocumentSendAndRemoveLocally and the public DocumentSendAndRemoveLocallyAsync. The typo shows up in IntelliSense and in the public signature that callers see. It also makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and the methods should behave exactly as they do today.

Today the terminal identifier comes into DocumentSendAndRemoveLocallyAsync as termianlId. It is passed unchanged to the private DocumentSendAndRemoveLocally, which hands it to iDocumentRepositoryWs.DocumentSend alongside storeId and staffId. The local delete happens only when the response is true. The typo is only a naming problem, but it sits on a public async method, so anyone reading the signature sees it. Renaming the parameter to terminalId in both signatures and at both use sites fixes it. Parameter order, types and the send/delete logic stay the same.

There is one edge case. C# allows named arguments, so a caller that wrote termianlId: something would stop compiling after the rename. I need to search the project for that spelling and update any named-argument call sites; positional callers are unaffected. I should also check whether an interface declares this method with the misspelled name, since the names there would ideally match. Because behaviour does not change, no new test logic is needed. Existing tests that check the terminal ID reaches DocumentSend and that a true response triggers the local delete should still pass. The main thing to confirm is that the project still builds.